The enemy formation scripts (Type18 and its siblings such as Type5, Type6, Type8, Type9, Type17, Type19) reach child objects through chains like `GetChild(i).transform.gameObject` and `this.gameObject.transform.parent`. These redundant hops make the lookups harder to read and maintain. I want the same objects reached by the shortest direct path, with no change in behaviour.

In Type18, Awake takes the first child of the object tagged "group1" through `GetChild(0).transform.gameObject`. OnEnable reads `TIME` through `this.gameObject.transform.parent.GetChild(1).transform.gameObject`, and the hazards loop does the same `.transform.gameObject` hop on each child. A `Transform` returned by `GetChild` already exposes `gameObject`, so going through `.transform` first just returns the same component. Likewise `this.gameObject.transform` is the MonoBehaviour's own `transform`. I'll drop the intermediate hops so each expression reads `GetChild(i).gameObject` or `transform.parent...`. This keeps every index, tag lookup and `GetComponent<EnemyLevel1_2>()` call exactly as it is.

I could cache the `EnemyLevel1_2` lookup, or pull the shared pattern into a helper. That would change structure across many files, and in Type8 the component is fetched twice in one condition. I'm keeping this to a pure simplification applied the same way in every Type script. Behaviour should be identical, including the timing values (`timeRun = 8f + TIME`) and waypoint placement. A quick play-through of each wave should confirm the enemies still find their groups and start on the same schedule.